The dimension value pop-up shows wrong numbers. Whole values that end in zero lose their trailing digits: 10 shows as "1", 100 as "1", and 0 shows as an empty string. Only the trailing zeros after the decimal point, and then a leftover point, should be trimmed. The gradians angular mode is also wrong. It converts radians with the degrees factor, so it shows degree values under the gradians label. Users who read or edit dimension values through this menu need to see the real number in the selected unit.

Every unit branch in this block formats `OVal` with the pattern "0.00000000000000000" and then calls `TrimEnd('0','.')` to strip the padding. The comment describes the intent: 12.5 becomes "12.50000000000000000" and then "12.5". The trouble is that `TrimEnd` with a set of characters removes any mix of those characters from the end until it meets one outside the set. For "10.00000000000000000" it removes the zeros, then the point, then the zero of the integer part, and leaves "1". Zero itself is trimmed away to nothing. Any value with a fractional part survives only because a non-zero digit stops the trim before it reaches the point.

The fix is to trim in two stages: first only '0', then only '.'. After the first stage the trim stops at a non-zero digit or at the decimal point, which the fixed pattern always produces. The second stage removes at most that one point, so it can never reach the integer digits. I considered a custom format such as "0.#################", which would make the trimming unnecessary. I would rather keep the existing format-then-trim shape in every branch, because each branch repeats it and the comment documents it, and change only the trim so that every branch behaves the same. I am also widening the comment to include the whole-number case, 10 becoming "10".

Separately, the `igDimStyleAngularGradians` case multiplies by 57.2957795, which is the radians-to-degrees factor copied from the radians branch. Radians to gradians is 200/π, which is about 63.6619772, so that branch needs its own constant.

On edge cases: 0 now gives "0." and then "0". Negative whole numbers keep their digits, and fractional values are unchanged from before. The trim assumes '.' is the decimal separator, but `ToString` uses the current culture. Under a comma culture the point trim does nothing and the trailing "," could remain, so that probably needs a look, although I am not changing it here. Several other branches still look off and probably deserve a separate look: the feet case overwrites `devlString` with `Convert.ToString(OVal)`, and the inches, mm and meters factors do not obviously match their labels. This change is limited to the trimming and the gradians factor.

A test should pin down that whole values such as 10 and 100 keep their digits, that 0 formats as "0", and that 12.5 still gives "12.5" in a linear branch and in the default degree branch. For gradians, an input of π/2 radians should give a value close to 100 rather than 90.